Label templates whose Font element has a fractional Size, such as "10.5", fail to load. The Size is parsed as a whole number, so the parse throws. Fractional point sizes should load and render at the exact size given, so designers are not limited to whole-number fonts.

When the label element is read, the code takes the Font node from the label's first child. It reads FamilyName, Size, Bold and Italic, and parses Size with int.Parse into an int fontSize. Any template written with a size like "10.5" throws a format exception at that line, and the whole label entity fails to load. The comment above it also says Size must be a whole number, and that is the rule being lifted. Font sizes in points are naturally floats, so parsing as float and keeping fontSize a float lets it flow straight into a Font constructor that takes a float em size.

Rounding or truncating the value is worse than parsing it properly. It silently changes the layout the user designed. float.Parse still accepts "12", so existing files keep working. One edge case remains: float.Parse follows the current culture, so on a machine that uses a comma decimal separator "10.5" may fail or be misread. That still needs a look, and probably calls for the invariant culture. I'll update the comment to say sizes are in points and may be fractional. Tests should check that "12" and "10.5" both load with the exact size.